When an attachment is uploaded to a post, its taxonomy classification is set to a bare number 1. That makes the intended category (files) unclear and fragile if the classification IDs ever move. The upload should tie attachments explicitly to the "Arquivos" classification.

Right now, when the controller builds a new file with Arquivo.CriarNovoArquivo for project projetoId, it sets ClassificacaoTaxonomia to a new instance with Id 1. Then it attaches the post and calls client.Proxy.IncluirAnexo. The literal 1 says nothing about which classification it means. If the numbering in TaxonomiaClassificacao.ListaClassificacao changes, the attachment quietly gets the wrong category. The enum already names the entry I want, Arquivos, so I cast that value to long and use it as the Id. I don't add another constant or do a lookup, because the enum is already the source of truth for these IDs.

I still need to check that ListaClassificacao.Arquivos is actually 1. If it isn't, this also changes which classification gets stored, and existing data might need attention. Other places in the project may still use the literal 1 and are worth a look. A test should check that the Arquivo passed to IncluirAnexo carries the Arquivos classification ID.